Inserting a picture from the image dialog or adding a speech balloon each repeats, by hand, the steps the main form uses to create a new object: finding a free slot, filling in its info and creating its picture box. Those two dialogs keep their own copy only because the main form's routine always marks new objects as not rotatable, and both need rotation. I want every kind of inserted object created in one place, with pictures and balloons still rotatable and highlights, bullets, redaction boxes and freehand drawings still not, so the copies cannot drift apart.

Today `newobject` in Form1 takes the bitmap, a kind, a transparency percent, a "may set transparency" flag and a location. It records the previous object, takes the lowest empty slot in `bmp_insert`, writes the transparency into `wininfo(…, 2)`, the kind into column 4, a fixed "0" into column 5, "0" into column 6 and the flag into column 7, then calls `createpicturebox`. Column 5 is the "may rotate" slot, and because it is hard-coded to "0" nothing created through this routine can rotate.

FormImage and FormBalloon need rotation, so each repeats the whole sequence inline. They write "0" transparency, their kind ("bmp" or "bmp1"), "1" in column 5, "0" in 6 and "1" in 7, then call `frmMain.createpicturebox` at the negated `PictureBox1` offset. Apart from column 5, that is exactly what `newobject` does. The fix is to let callers pass the rotate flag, placed right after transparency and before the transparency flag to match the column order. The summary comment then has to say that "1" means the object may rotate or set transparency. Once that is done, both dialogs can make a single call with "0", "1", "1" and a `Point` built from the same offset they use now.

I considered having the dialogs call `newobject` and then overwrite `wininfo(currentpict, 5)` with "1" afterward. That is fragile, though. `createpicturebox` runs inside `newobject` and probably reads the object's info while building the box, so a later fix-up might arrive too late. It also leaves a hidden second step for every future caller. I am keeping the flag as a string rather than a Boolean because `wininfo` holds strings and the two neighbouring parameters already follow that convention.

Every existing caller now needs the extra argument. In Form1 the highlight passes "50", "0", "1", the bullet and redaction box pass "0", "0", "0", and freehand passes "0", "0", "1". That keeps their current column 5 value of "0". Since every parameter is required, any caller I miss, including ones in other files, fails to compile instead of silently misbehaving. The real hazard is ordering: three adjacent string arguments are easy to transpose, so I will check each call against the column meanings rather than trusting how it looks. The "copy" case does not appear to go through `newobject`, but I should confirm it still sets its own info consistently.

A test should create each kind of object and assert its slot's columns 2, 4, 5, 6 and 7. Images and balloons should read "0", their kind, "1", "0", "1". Highlight should read "50", "highlight", "0", "0", "1", and bullet, redaction and freehand should keep "0" in column 5. The test should also check that `previouspict` and `currentpict` move the same way as before for the image and balloon paths, and that the new picture box appears at the negated `PictureBox1` position.